Deleting an item from this visual designer's row list misbehaves. If a heading or footer Border sits among the children, the delete throws instead of removing the row. Selection also jumps even when the selected row is not the one being deleted, and it can land on a non-row element. Deleting should remove the matching row reliably. Selection should move only when the deleted item is the selected one, and only onto a real data row.

Right now DeleteItem moves the selection whenever _selectedRow is non-null, whatever item is being deleted. It takes whatever child comes next, casts it to Grid, and paints its Border with _selectedBackground. Deleting an unrelated row therefore shifts the highlight for no reason. If the next child is a footer Border, the cast gives null and painting it fails. The removal loop has a second problem: it enumerates this.Children as Grid, so any heading or footer Border that comes before the matching row in the collection makes the foreach cast throw before that row is reached.

My fix is to move the selection only when the selected row's Children[1] Border has a non-null Tag that Equals the item. I also require the following child to be a Grid before selecting it, and otherwise fall through to clearing the selection. For the loop I keep the existing single-match-then-break structure, which keeps the enumerator valid. I enumerate as UIElement and use an as-cast to skip anything that isn't a Grid. I'm not filtering Children by type up front, because that would still leave the selection logic exposed to non-Grid children.

Tests should cover four cases. Deleting a non-selected item leaves the selection alone. Deleting the selected item moves the selection to the next data row. Deleting the last data row before a footer clears the selection. A heading Border in Children does not stop the right row from being removed.